Loading scorecard data mutates the bound collections and the total from a background task, so the UI can throw cross-thread errors or show inconsistent lists. Loading should update them on the UI thread. A failure during loading should be reported and should still mark the load as finished, so the view never hangs in a loading state.

Today LoadData<T> wraps all of its work in Task.Factory.StartNew. It clears unFilteredScoreCardItemCollection, repopulates the collections, sorts, and updates the total. Those collections are probably bound to the view, so changing them off the UI thread risks cross-thread collection-change exceptions. There is also no error handling. If parsing the compressed XML throws, the exception disappears into the task and Finished() never runs, so whatever waits on it stays busy. I'll run the same body through CurrentDispatcher.BeginInvoke, which queues it on the UI thread asynchronously and keeps the caller non-blocking. I'm not using Invoke, which would block the caller, and I'm not marshalling only the collection updates, which would need a larger restructure.

I'll wrap the body in try/catch. The catch reports the exception through NotifyError with "LoadData" as context and then calls Finished(), so the end of the load is always signalled. The summary comment needs updating to say the work now runs on the UI thread. Decompression and parsing will now run on the UI thread too, which may cost responsiveness for large payloads. Tests should check that malformed XML leads to NotifyError plus Finished(), and that the collections change only on the dispatcher thread.